The dynamic-data reader creates its per-device throughput counter through its own performance-counter holder, while the MPC4 Series 2 readers each use a different holder. Counter creation and instance naming should come from one shared place, so every reader registers counters the same way. The reader's data-fetch override should also use the same message type as the rest of the driver.

Right now the constructor builds DataItemsWrittenPerSecondPerformanceCounter from XnpDriverPerformanceCounters.CounterCreator, and it formats the instance name with XnpDriverPerformanceCounters.CounterInstanceNamePattern and device.Name. The MPC4 status, events, extracted-data and device readers do the same thing through DriverPerformanceCounters. That leaves two sources for the creator and the name pattern. I want all of them to go through ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2.IPerfCounter, and I write it fully qualified because the readers sit in different namespaces. The counter name "XnpDynamicDataWrittenPerSecond", the trailing null arguments and the one-instance-per-device naming all stay as they are. Only the holder changes.

The GetData override returns IEnumerable<XnpMessage> today. The base declaration probably expects V2.XnpMessage now, so I qualify the return type to match. MainService.GetData.Execute must still produce that type, and that needs a check. The parser classes are being rebased onto Mpc4g2ConfigIdValidator in the same sweep. A test should confirm that the instance name is still the pattern applied to the device name, and that GetData still returns the messages for the requested channel and timestamps.